The player's wall stays blank while a clip plays. A clip started through the control hub is decoded into shared memory, but no tile ever shows its picture. The tiles also ignore the channel names in the configuration and do not show them as titles. The wall should act as the display. While something plays, each shown channel's tile should show its current frame, in the source's true colours, stretched to the tile. Each tile should carry its configured channel name. Turning the mouse wheel over a tile should still page the wall. Without all this the player shows no video at all.

Right now MRPlayerForm opens the 12-tile wall and sends tile selection into focusChannel. On Shown it starts the plugins with the screen handles, and on close it unloads them. The decoders behind ControlCenter write each channel's frame and the header time into SM_RealTime. Nothing in the form reads those frames back, so the tiles never get a picture. The tile titles are also never set from SM_Config's channel names or order, so the form does not apply the configured channel naming either.

My plan is to make the form the display. A Windows Forms timer of about 33 ms is near the players' default frame rate. On each tick it checks whether the header's timestamp has moved within the last second. If it has, each shown channel's frame becomes its tile panel's BackgroundImage, with the layout set to Stretch. I prefer this to having every decoder paint into a window handle. The snapshot code already converts SM_RealTime frames to bitmaps, and one UI-thread timer avoids cross-thread access to controls. In the constructor I also read MRP2Configure from smm.Config.json, set each client's title, and apply the channel order.

Colour order is the main trap. AVI decodes to RGB24, while the disk and SD card paths write B,G,R,A. A 24-bit bitmap wants B,G,R, so each source needs its own conversion. The bitmap width must give whole 4-byte rows, and the stretch covers the rest. Channels that the hardware path draws itself leave videoSize at 0 and must be skipped. Once the header time stops moving, the timer should stop replacing pictures. On Mono the label draws whole lines only, and a 9 pt line is taller than the 14 px caption, which is the concern of the video client. That matters here because the titles now show.

The tests should pin behaviour end to end. The existing paging test should also check that the seventh tile reads "CH7" after switching to four screens, which shows the configured names reached the labels. A new test writes a testsrc AVI with RecordingMaker and shows the form. It waits for the hub, connects a PipeClient named "@Player" to "_PIPE_CMD_CENTER_", and sends CMD_START for the file. The file is named for channel 2, whose tile is probably index 1. The test then pumps until that tile has a BackgroundImage and draws the tile to a bitmap. It samples the blue bar at x 140 and the red bar at x 250, scaled from 320×240, so a swapped byte order fails the test.

The same test should confirm that the picture does not break paging. It sets one screen, selects page 1, and sends a WM_MOUSEWHEEL of -120 to the tile panel, then expects page 2. I still need to check that VideoClient or VideoWall passes the panel's wheel up to the wall. In its finally block the test stops the pipe client, closes the form, and deletes the temp folder.